When a payer is loaded for editing, its InsuredZipCodeExtra required-info setting does not come through, so the value is lost or shown wrong. Saving a payer also wipes its bill types. Both the zip-code-extra setting and the existing bill types should survive a load-and-save round trip.

The mapping from payerProjection.RequiredInfo into the model copies UPIN, OrderDate, NumberOfDiagnoses and Active, but not InsuredZipCodeExtra. A payer with that flag set therefore shows it cleared in the model, and saving that model can write the cleared value back. The fix is to copy InsuredZipCodeExtra next to the other fields in the initializer. I still need to check whether the save side already writes entity.RequiredInfo.InsuredZipCodeExtra; if it does not, the value still won't persist.

In the update path, entity.BillTypes = null runs after entity.Active is copied and before the RequiredInfo fields are copied. That drops the payer's bill type associations on every save, even when the user never touched them. I'll remove that assignment instead of trying to rebuild BillTypes from the model, because the model probably does not carry them here. Tests should load a payer with InsuredZipCodeExtra set and check the model has it, and should save a payer that has bill types and check they are still there.